Parsing camera setting text in the camera control admin console fails when the value I'm after is the last item in the response. Today the parser expects every value to be followed by a line feed. When the final parameter is closed only by a quote, it throws an out-of-range error while cutting out the value. The same happens when a table name in the image-adjust section matches at the very first character of the data. Camera function, image adjust, VMD area and both H.264 multi-address streams should read correctly in these cases instead of crashing.

Each parser finds a parameter name in strSetData and moves to the start of its value, held in iFindIdxBak or paramSindex. It then works out the value length as the index of the next "\n" minus the start, minus 2 more. The comment explains the 2: the value is followed by two characters before the line feed, probably a closing quote and a carriage return. That holds for every line except the last one in the buffer, where no line feed may come after the value. Then IndexOf returns -1 and the length goes negative. Substring then throws ArgumentOutOfRangeException.

The fix I'm choosing keeps the line-feed path as it is. I only step in when the computed length is below zero. In that case I measure from the start to the next double quote, with no extra offset, because the quote itself is the end of the value. Another option was to search for the quote first in every case. I'm not doing that because a value could in principle hold text the line-based rule already handles, and I don't want to change results for the lines that parse fine today. A length of -3 or less is a clear sign the line-feed search missed, since a line feed found at or after the start still gives a length of -2 or more, and only a found feed at start+2 or later gives a non-negative length. One subtle case: a line feed found right at the start or one past it also gives a negative length. The quote fallback then takes over there too, which looks reasonable. If neither a line feed nor a quote exists, the length stays negative and Substring still throws. I'm leaving that malformed case alone.

The same pattern appears in five places: camera function parsing, image adjust, VMD area, and the ST1 and ST2 H.264 multi-address loops. All five get the same fallback. In the VMD branch the empty-value check comes right after the length calculation, so the fallback has to run before it. That way the comparison sees the corrected length.

Image adjust has a second fault. It checks that a match starts a line by reading the character at iFindIdx - 1. When the name matches at index 0, this reads before the start of the string. I'll treat index 0 as the start of a line by acting as if the previous character were "\n". I should also check the other sections to see whether they use a similar lookbehind that needs the same guard.

Tests should feed each parser a buffer whose last parameter ends with a quote and no trailing line feed, and check the extracted value. They should also use image-adjust data that begins directly with a table name. A normal multi-line buffer should give the same values as before, which includes the VMD empty-value case.